The account update detail view model no longer matches the shared notification helper or the shared event vocabulary. Its error notifications pass the notification area under a parameter name the helper does not use. The event it publishes after saving uses an action name the rest of the app does not use. Listeners such as account lists probably miss its saves. It should build again and tell the rest of the app about a save the way other detail screens now do.

This view model reports failures to delete, save, load and update an account update through NotificationHandler.ShowNotification. Each call names its target area, "AccountUpdateDetailNotificationArea", with a named argument called notificationArea. After a save it publishes an AppEvent through the event aggregator with Action set to ActionType.Saved and Entity set to Entity.AccountUpdate, then closes the window. The shared pieces seem to have moved. Other view models now publish ActionType.Save instead of Edit, Update or Modify. Handlers compare against Save, Search, Account and AccountNote rather than the old upper-case names. So Saved is probably no longer a member, and even if it were, nothing listens for it.

The fix is to follow the shared vocabulary rather than add an alias. I rename each named argument to areaName and keep the area string as it is. I switch the published action to ActionType.Save and keep Entity.AccountUpdate. I still want to check the ShowNotification signature so that areaName is really the parameter's name. I also want to check whether an error type parameter sits before it. The new banned-vehicle view model passes NotificationType.Error positionally before the area name. Calls that omit it rely on a default, and I should make sure that default is an error style. The delete path that fails without an exception keeps its "See log for details." message.

A test should pin down that a successful save publishes exactly one AppEvent, with Action Save and Entity AccountUpdate, before the window closes. It should also check that a repository AppException puts ex.Message in the account update detail notification area.